Code that holds a unified structure root through its internal interface can reach the root's block interface item only as a general type. It then has to cast to reach the member view's data. The root should expose that item as its member data view directly, so callers need no casts.

Today the internal root interface exposes the member view through `View`, which the class backs with `m_View`. `BlockInterfaceItem` probably comes from a base interface with a less specific type. Callers that want the member view's data from `BlockInterfaceItem` must either cast or know to use `View` instead. I will redeclare `BlockInterfaceItem` on `IUnifiedStructureRootInternal` with `new`, typed as `IMemberStructureDataView`. The class then implements it explicitly and returns the same `m_View` that `View` returns, so the two always agree. I prefer this over changing the base declaration, because other implementers of the base interface would be affected.

In `GetService`, the `IStructureRootTypeInfo` branch calls `m_View.TryGetService(out factory)` as an extension method. I will write it as an explicit `ServiceProviderExtensions.TryGetService(m_View, out factory)`. This probably avoids an ambiguous or wrong overload once the new member is in place, and the behaviour should stay the same. Other implementers of `IUnifiedStructureRootInternal` still need a look, since each one must now supply the typed member. A test should check that `BlockInterfaceItem`, read through the internal interface, is the same object as `View`. It should also check that asking for `IStructureRootTypeInfo` still goes through the view's factory.